In HudSectionDivider's drawing code, the local that holds the colour's starting alpha is called `fadeOut`. That name says it is a fade amount, but it is really the base opacity that each row's fade gets multiplied by. It should get a name that says what it holds, so the fade maths reads correctly, with no change in what gets drawn.

In `_Draw`, the colour's alpha is saved into `fadeOut` before the loop over rows. Each row then works out a `fade` factor from its ratio: it ramps up across the first 34%, stays at 1 through the middle, and ramps down across the last 34%. The row's alpha is set to the clamped `fade` multiplied by that saved value. The name mixes up the two quantities. `fade` is the actual fade-out, and the saved value is the ceiling it scales against. Someone reading it could think the fade is being applied twice.

I'll rename it to `baseAlpha` in both the place it is set and the place it is used. The arithmetic, the clamp and the `DrawRect` calls stay exactly as they are, so the output is the same. A render test isn't needed. If one already checks per-row alpha, it should keep passing unchanged. The same kind of unclear-name cleanup is going into other files at the same time, and this rename stays consistent with that.